The pea bullet's collision handler stores the struck unit's stats in a local called 另外 ("the other one"). That name says nothing about what the variable holds. Other behaviour scripts already call this same target-stats variable `data`, for example the sun-laser bullet. So the pea bullet reads differently from code that does the same job. Rename the local so the hit logic is clearer and matches those scripts. Behaviour must stay exactly the same.

On a hit, the handler first checks that the bullet's own 生命值 is above zero. It then fetches Zsx主属性 from the collider's parent and runs it through a chain of checks that clear 结果. The target must be alive, on a different 阵营, and within 2 height units. Its 碰撞属性 must be 地面, 浮空 or 空中. If all checks pass, the bullet damages the target and spawns a 击退 object aimed at it. It also loses 1 health and drops to 60% damage. Every one of the target checks, the 伤害 call and the 击退 setup goes through the local 另外, which describes a relationship ("the other") rather than the content.

I'm renaming it to `data`, since other scripts already use that name for target stats. The laser's 敌人判断 takes a `data` parameter, for instance. I considered a more descriptive name such as targetData, which the football zombie uses. But `data` matches the script closest to this one. The bullet's own stats are the field `Data`, so the lowercase local stays distinct only by case. Every read of 另外 has to change together: the health, camp, height and collision-type checks, the 伤害 call, and the 击退目标 and 击退方向 assignments. If one is missed, the script no longer compiles, so a leftover can't slip through quietly.

Nothing else moves. The comparisons, the 2-unit height bound, the false passed to 伤害, and the health and damage decay all stay as they are. To confirm nothing changed, a test should fire a shot through several enemies and check the damage sequence described in the comment. It should also check that allies, dead units and units 2 or more height units away take nothing.